Picking a customer for the sale still tries to close the dashboard's customer-search pop-up, which nothing ever shows anymore. Selecting a customer should only set the sale's customer and close the select modal, without reaching into the dashboard's view model.

Today SelectCustomer sets Customer. It then resolves DashboardViewModel through DependencyService and reads its SearchCustomerPopUp. If that pop-up is non-null and _dialogService.IsPopUpExist() reports a pop-up, it hides it. Last, it pops the modal stack if any modal is open. DashboardViewModel's ShowSearchPopUp action does nothing, so that pop-up is never on screen. The hide branch is dead, and it ties this view model to the dashboard for no reason. There is also a risk: IsPopUpExist may be true because of some unrelated pop-up, and HidePopup would then be called on a pop-up that was never shown.

I am dropping the branch and the lookup rather than guarding them further. The doc comment should also say the customer comes only from the select modal. The type check on s, the Customer assignment and the conditional GoBackModal(false) all stay as they are. A test should pin down two things: choosing a customer from the select modal sets Customer, and it leaves the modal stack empty. I should still check whether any other callers rely on SearchCustomerPopUp.